The People compliance rules count and fetch segment data with tenant narrowing switched off, so a rule run for one tenant can count and return records that belong to other tenants. Rule results should cover only the requesting tenant's data. They should also be read over a writable connection, matching how the rule's output repository is now obtained.

In this file, every segment call passes doNotAddTenantPredicate: true to SegmentService. That covers the count stored on ruleResult.Count, the loop that builds RuleResultRecord entries from result["Id"], and the two helpers that return the segmented data and its count. The interface comment says this flag means the count is not narrowed by tenant, so these rules run unscoped. I could simply drop the argument and use the two-argument overloads, which pass false. But the sibling rule code now obtains its output repository with writable: true, and I want the segment reads to be able to ask for the same kind of connection. So I am giving CountSegmentedData and GetSegmentedData an optional writable parameter after doNotAddTenantPredicate, which now defaults to false. Per the interface comment, writable asks for a writable connection, reads the segment the same way, and keeps the tenant predicate.

The interface, the segment service implementation and every caller that uses the flag need updating. The other People rule file has the same four call sites. I still need to check how the implementation actually uses writable to pick a connection. Tests should check that the count and the returned data for a tenant include only that tenant's rows, and that the writable and default paths return the same rows.